Opening the Steam Workshop screens hangs for players who have published nothing, or who are subscribed to nothing. The enumeration waits for results that never advance, so the coroutine spins forever and the list never loads. Publishing without a preview image is also fragile, because the cloud write gets no image data. Empty lists should load as empty right away, and a missing preview should be reported as a failed image write without breaking the rest of the publish flow.

The self-published enumeration loops while totalPublishedFilesEnumerating is negative or currentSelfPublishedEnumerationIndex is below the total. Each pass calls cloud.EnumerateUserPublishedFiles and then yields until the index differs from prev_currentSelfPublishedEnumerationIndex. The comment already says it: a callback that returns zero results never advances the index, so the inner wait never ends. The subscribed-files loop has the same inner wait on currentSubscribedEnumerationIndex. It does have a fugazi flag and a timer, which probably end it eventually, but an empty subscription list still costs the player the full wait. CallbackEnumerateUserPublishedFiles probably sets the total from the result count, so a total of exactly 0 is a clear "nothing to enumerate" signal. I'll also break each inner wait when its total is 0. Once that happens, the outer condition (0 < 0 and index < 0 are both false) ends the enumeration too. Adding a timeout to the published loop would mask a missing callback rather than handle a known empty answer, so I'm leaving that gap as the comment describes it and updating the comment.

For the preview image, I'll skip cloud.Write when imgBytes is null and treat the result as false. The existing Debug.Log then reports the failure, and publishing goes on as before. Tests should check that a callback reporting zero published or subscribed items ends each coroutine promptly, that non-empty paging behaves unchanged, and that a null preview logs false without calling the cloud write.